In CALLAZA_m_ConvertDateToSAP, two local names don't follow the naming convention used elsewhere in the class. The input date parameter is called callaza_s_sDate even though it is an argument, while its sibling parameter uses the callaza_a_ prefix. The array of split date parts is called callaza_l_sDate1, which reads as a string rather than an array of parts. Rename both so the method follows the convention. Behaviour should stay exactly the same.

The method takes a date string, checks it for null or empty, and otherwise splits it on '.' and builds a DateTime from the parts in reverse order (index 2 is the year, 1 the month, 0 the day). It formats that as yyyyMMdd and passes it to CALLAZA_p_Bussiness.CALLAZA_m_ConvertDateSqlToSap. Empty input gets an error message from CALLAZA_Lang, and bad input becomes an error message in the catch.

The first parameter is prefixed callaza_s_, but the other parameter, callaza_a_sErrMsg, shows that arguments use callaza_a_. What the s prefix was meant to mean is unclear; it reads oddly here. I'll rename it to callaza_a_sDate. The split result, callaza_l_sDate1, looks like a second copy of the string local callaza_l_sDate, so I'll call it callaza_l_asDateParts to say it is an array of parts.

This is a pure rename inside one method, and every use is inside the body. Positional callers are unaffected. I should still search the project for any call that passes the date by parameter name, since those would break.

I'm not changing the split logic, the index order, or the existing comment about day-first input, because that would change behaviour. Existing tests, if any, should still pass. A test worth pinning down: "05.03.2024" gives whatever CALLAZA_m_ConvertDateSqlToSap returns for "20240305", and empty input gives an empty string with the error message set.